When a user types a double quote, a backslash or a line break into the name, email or comment fields of the send dialog, the data sent to Prinotor is no longer valid JSON, and the submission can be misread or rejected. Text in those fields should reach the receiver exactly as typed. A separate problem: reading the language file's first lines fails if the file is empty or has only a header line.

Today GetFormatData builds the payload by plain string concatenation. It drops textBox_username.Text, textBox_email.Text and textBox_comment.Text straight between quote characters. A name such as Anna "A" therefore ends the JSON string early, and a comment holding CR/LF or a path like C:\lng produces raw control characters or stray escapes. I want each user-typed value escaped for a JSON string literal. HttpUtility.JavaScriptStringEncode from System.Web does that. Called without the quote flag, it returns the escaped content without surrounding quotes, so it fits the existing literal quotes. I'm not bringing in a serializer or rewriting the concatenation, which keeps the field order and shape the receiver already gets. I'm leaving pname and the lngname file name as they are. They don't come from free text in the dialog. The System.Web reference needs to be available to the project, which I still need to check.

A test should call GetFormatData with quotes in the username and "line 1\r\nC:\lng" in the comment, and assert the exact escaped string: \" for quotes, \r\n for the line break and \\ for the backslash.

Separately, the first-line check reads sr.ReadLine() and immediately calls IndexOf on the result. That throws when the file is empty, or when the ModuleName header is the last line. Coalescing each read to an empty string keeps the later logic running on an empty first line instead of crashing.